There is no end-to-end check that choosing a tip frequency in the nudging intro actually leads to the first functional tip appearing on schedule. A regression here would silently stop users from getting tips, so a UI test should cover the path from the intro choice to the first tip appearing.

The test class already drives a paired phone at the main screen and dismisses nudging tip dialogs, but nothing exercises the intro flow where the user picks how often they want tips. I want a test that starts from PairedPhone.AtMainScreen, declines the consent popup, and goes through the intro: next, the second frequency option, then the go button. It then expects NudgingFunctionalTip1Week0 to be shown. Waiting in real time for a tip's schedule is not workable, so I rely on the test pages' accelerated mode, which makes tips due at once.

Reaching that mode means long-clicking the connectivityTab on the main activity (on the main thread via RunOnMainSync), tapping "Nudging accelerated mode", pressing back, and then bouncing through "My hearing" and "Home" so the home screen reloads and shows the intro. Those labels are hard-coded test-page strings, not resources, which is fragile but unavoidable. The test should pin down that the chosen option schedules tip 1 of week 0 as the first tip shown.